After a ping entry's settings are edited, its label and enable checkbox keep showing the old values. A deleted entry also stays alive for the rest of the session, because the timer keeps calling its text-trimming callback. Edits should show at once, and deleted entries should really go away.

Right now the settings handler assigns whatever ShowSetting returns to this.ping and then calls Static.obj.Save(). It never refreshes the display, so the label and checkbox keep the pre-edit values until something else runs ChangeName. The fix is to call ChangeName after the assignment. ChangeName also runs in the constructor before the Checked/Unchecked handlers are attached. Those handlers write Able back to the ping and set saveflg, so I need to check whether updating the checkbox here fires them. If it does, the write-back is redundant anyway, because Save runs right after.

On delete, the control is removed from its parent StackPanel, but AutoTextCut stays registered with Pinger.APP.Utility.obj.timer through Rgst. The timer's reference keeps the control alive and keeps calling into it, which is why the constructor comment's idea of a finalizer unregistering the callback can never work. I'll call timer.Remove(AutoTextCut) right after the removal, inside the same try, and fix that comment. The URL control needs the same cleanup for urlthd.TickEvent. A test should check that after deletion the callback is no longer registered, and that editing settings updates the label.